Several test helpers and tests repeat the same three steps to save the guide's tutorial step on the server and wait until it is confirmed. This covers FirstCard, Player, the hero tests and the menu tests. Each copy can drift or get one detail wrong. Tests should have one shared way to save a step and wait for it, so the setup reads clearly and stays consistent.

Right now FirstCard and Player in GameHost each declare a local step, call Cmds1.SetTutorialStep with a callback that stores the returned value, and then assert that Until sees the value match the requested step (1 in FirstCard, 7 in Player). HeroesTests does the same for 20, and MenuTests does it for 7. I want one public static helper on GameHost that takes the step, makes the call the way the guide does, and asserts the confirmation. Every caller then becomes a single line. It belongs on GameHost because that is where Until already lives and where the other files already reach for shared helpers.

The behaviour has to stay the same. The helper starts the local at 0 and waits for the callback value to equal the requested step, so a step of 0 would pass at once. No caller uses 0, so that case is probably moot. A test should pin down that after SaveStep(n) and a relogin, the game lands on the screen that belongs to that step, such as the Select item after step 1 or the main UI after step 7.